The play/resume handler builds its scale and tint from hand-written literals, such as a new white Color of 1,1,1,1 and a unit Vector3. Other scripts do the same, along with a magic 57.29578 for radians-to-degrees. Values that mean "white", "unit scale" or "radians to degrees" should read as such, so the code is easier to scan and harder to mistype.

In PlayButton's resume path, the code sets Time.timeScale back to 1. It then resets the button's localScale to a freshly built Vector3(1, 1, 1) and tints its SpriteRenderer with new Color(1, 1, 1, 1). After that it re-enables the PlayerController and bumps gamepause.allAttempts. Nothing is broken here, but the literals hide their intent. Unity's built-ins Vector3.one and Color.white are exactly those values, so switching to them changes no behaviour and makes the meaning plain.

I'm applying the same cleanup across the sibling scripts. That means Color.white and Color.black in MenuButton, videoads, LevelButton and LightningCollider, Vector3.zero for the respawn scale, and Mathf.Rad2Deg in place of 57.29578. Any comments that mention that number need rewording too. Non-unit values like the 0.4 scale in videoads stay as literals, because there is no named equivalent. I won't add a test beyond checking that resume still leaves the button at unit scale and fully opaque white.